On the counting screens, item text that is not plain ASCII comes out wrong. Examples are accented descriptions, bin names and units of measure such as "CAFÉ", "Baño" and "GALÓN". Counters need these shown and kept exactly as they were sent when an item opens in the count editor.

In this fragment, the item arrives as a JSON string in the "pcitemobject" intent extra. It is turned into bytes with Encoding.ASCII.GetBytes, then fed through a MemoryStream to DataContractJsonSerializer. ASCII encoding replaces every character above 0x7F with '?', so an accented letter is lost before the JSON is even parsed. As a result, currItem.UOM, which is written into txttounitofmeasure as "<UOM> qty:", shows a question mark in place of the accent. The serializer reads UTF-8 by default, so encoding the string as UTF-8 keeps every character and matches what the reader expects. I prefer this over escaping the characters before they go into the intent, because that would touch every sender.

The same ASCII decoding happens in the item editor's own setup and where the list activity reads the edited item back. Those places need the same fix, along with their comments, or the text still breaks on the round trip. A test should open a count with non-ASCII descriptions and units and check that the description, the bin and "GALÓN qty:" display unchanged.